Two problems in the label services. First, store columns that are linked to a query column are not being marked read-only in the column info sent to the client, so users can edit values that should only mirror the query. Second, the label record count ignores the caller's domain. A user from another domain gets a total for all labels instead of only their own, so counts don't match the records they can actually see.

In the column-info builder, the read-only override currently runs only when `refColumnName.Contains("refColumn")`. That tests the referenced column's name for the literal text "refColumn", which practically never matches. The intent is that a column configured with a `refColumn` attribute, meaning it is linked to a query column, becomes read-only. So the real condition is whether `columnInfo` has the "refColumn" key, not what the referenced name contains. The assignment writes "isReadOnly". Keys ignore case, so it overwrites the isReadonly value from the editor config, and I keep that on purpose. The comment should say what the rule means, not describe the broken check.

In `GetLabelRecordCount`, `currDomainNumber` is read from the passport but never used. When the caller's domain differs from the requested `domainNumber`, the count should be limited to labels created by the caller's domain. I'll add `__CreateDomainNumber__` to the copied query params. That way the caller's `queryParams` stay untouched, and the filter is only added when the domains differ.

The list-query path probably applies the same key. I still need to check that it does, and that the store provider honours it in the count query. Otherwise the new filter is silently ignored. If the passport has no DomainNumber, `Equals` would throw, which is worth checking.

Tests should pin down two things. A column with `refColumn` comes out read-only. A cross-domain count returns only the caller's records, and a same-domain count is unchanged.